When a player's rank is below what a district needs, the district unlock popup shows the rank-required notice, but the unlock button still looks clickable and simply does nothing when pressed. It should appear disabled, so players can see it is unavailable instead of tapping a dead button.

Today `DistrictUnlockPopup.Activate` turns on `m_RankRequiredNode` when the rank is too low. The existing test checks that `m_RankRequiredNode` is active and that clicking `m_UnlockButton` through `UIEventListener` leaves the funnel callback unset, so it probably relies on the click handler bailing out quietly. I want `Activate` to set the button's `UIButton.isEnabled` from the rank check, so the button looks disabled and its own click handling is blocked. This is better than adding more guard logic inside the click handler, which would leave the button looking live. Because `Activate` can run again on the same popup after the rank changes, it has to set the state both ways, disabling below the rank and re-enabling at or above it, rather than only ever turning it off.

The test needs a `UIButton` on the unlock object before `Activate` runs, because the popup probably looks the component up at activation. It should then assert that `isEnabled` is false. Whether the popup must cope with a button that has no `UIButton` attached still needs a look in the prefab. After `player.Data.SetRank(2, 0)` the popup is activated again. I should make sure the rest of that test still works with the re-enabled button, and that the click path fires the funnel as before.